The helper that builds a board object prefab for each board bit attaches the object's component in a roundabout way. It adds the component only when the type is the dry-leaves gimmick, and otherwise relies on a later lookup-or-add when it fills the component. The result is correct, but the flow is hard to follow and easy to break. It also uses `??` on a Unity component lookup. I want the prefab built so the component is attached once and then configured, with the same result. The long comment above the effect list should also be rewrapped to keep lines short.

Right now BoardObjectPrefab makes the node with a SpriteRenderer and AppSpriteRenderer. Then, only for DryLeavesGimic, it calls AddComponent(type) inline, inside the Set call that wires m_DryLeavesMoveEffect to a new DryLeavesMoveEffect node carrying a ParticleAnimation. After that it calls Fill on prefab.GetComponent(type) ?? prefab.AddComponent(type). That second call covers every other type by adding the component there. For the dry leaves it finds the one already added.

This works, but creating the component depends on which branch ran. The `??` is also risky on Unity objects, because their null check is overloaded and a plain C# coalesce can miss a destroyed-but-not-null component. I'll add the component once, up front, and keep the result in a local. The dry-leaves check becomes a type test on that local. Set and Fill both take the same instance. I prefer this to keeping GetComponent with a proper null comparison. It gives one AddComponent per prefab, no lookup, and no chance of adding a second copy.

Nothing else in the method changes: the FactoryObjectData gets m_SrcPrefab and m_BoardBit the same way. The comment about the effects the board creates by id only needs rewrapping, with the same words. A test should check that each board bit's prefab has exactly one component of its type. It should also check that the dry-leaves prefab's m_DryLeavesMoveEffect points at a node with a ParticleAnimation, and that Fill still runs on that component.